UI tests that click a button can run on while a message box is still open. This happens when the box is raised from a worker thread. Since an open message disables the main window, the next step fails or misbehaves. After each click, tests should wait until every such message has been answered, not only at teardown.

Today the click helper selects the control's tab page and pumps for 50 ms. It asserts that the button is enabled and visible, calls PerformClick, and pumps for 100 ms. The only wait for open messages is in Dispose, which waits until every open form other than Form is hidden. A message raised by a worker thread after a click can therefore still be up when the next action runs. While it is up the main window is disabled, so the enabled check fails or the next click does nothing. Pumping for a fixed time cannot guarantee the message has been answered.

I'll pull the wait condition into a public Settle helper that waits until all open forms are either a MainForm or not visible. I'll call it before the enabled assertion and again after the click's pump, and Dispose will reuse it. The condition now checks the form's type, "is MainForm", instead of comparing it with the Form instance. That is probably equivalent, but it is worth checking that no other MainForm instance can be open. WaitFor keeps its 20-second default, so a message nobody answers still ends the test rather than hanging it. A test should click a button whose handler shows a message from a worker thread, then confirm the next interaction happens only after that message closes.